The POS receipt printer spaces characters according to the machine's system ANSI code page. On a PC that is not set to a Chinese locale, Chinese characters get the wrong width and receipt columns drift. Line spacing should be the same on every machine, whatever its regional settings.

DrawLine draws each character of a line at a fixed pitch. It checks System.Text.Encoding.Default.GetByteCount on the single character: one byte advances x by letterWidth, anything else advances two widths. Encoding.Default is the system ANSI code page, so the result depends on the host. Under GBK, "中" is two bytes and gets a double cell. Under a Western code page it probably encodes to a single replacement byte, gets one cell, and overlaps the next glyph. The receipt layout is written for Chinese text, so I'm fixing the encoding to code page 936 instead of querying the system.

The same test exists in the other printing helper's per-character loop, so that file needs the same change to keep the two paths consistent. The doc comments that mention the "system ANSI code page" should now say GBK. One thing to check: GetEncoding(936) must be available on the target runtime. That is fine on .NET Framework, but on .NET Core it needs the code-pages provider registered. A test should pin down that "A中" with a width of 7 advances 7 and then 14, independent of the current culture.